The label editing in the DVD menu designer doesn't work. Clicking a title or button label on the preview should open an inline editor showing that text in the template's title font. Enter, Escape or a click elsewhere should save the text back into the template and redraw the preview. Today none of that happens reliably. The panel, the editor's keys, the Set button and the automatic preview on source edits also do nothing. And the edits read and write template keys that don't match the ones the rest of the menu code uses. Users can't rename their disc or video titles.

In `MenuLabel_MouseClick` the first statement sets `HideSelection` on `sender`. The sender is the clicked preview label. Because the call is late-bound, it resolves at run time against a control that probably has no such member, so the click handler fails before the editor is positioned. The flag belongs on `TextBox_EditLabel`, which is the control whose selection highlight matters; the handler also clears `SelectionLength` at its end. So I'll set it there.

The handlers for the panel, the editor and the source box are declared as plain subs with no `Handles` clause: `Panel_Main_MouseClick`, `Panel_Main_MouseLeave`, `TextBox_EditLabel_KeyDown`, `Button_DVDMenuSet_Click` and `TextBox_DVDMenuSrc_TextChanged`. Unless something wires them elsewhere, and I should check whether any `AddHandler` does, they never run. That means Enter or Escape never calls `HideLabelTextEditor`, and neither does clicking the panel. The Set button never applies `TextBox_DVDMenuSrc`, and auto preview never fires. The companion files are getting `Handles` clauses on Load, Activated, the checkbox handler and the font button handler. Declarative wiring with `Handles` matches that and keeps the binding next to the handler, so I'll use it rather than adding `AddHandler` calls in Load. If the designer also wires any of these, the handler would run twice, so that needs a look.

The third problem is the template keys. The editor reads `ProFont`, `Label_FontSize`, `GlobalAlign`, `DVDTitleSize`, `DVD_Titles` and `Label_Space`, and writes `Disc_Titles`. The checkbox code alongside is moving to `Has_Title`, `DVDTITLE`, `Has_Button_Text` and the `MenuTemplate` resource key. So the editor has to speak the same vocabulary:
- `TitleFont`, `TitleFontSize` and `TitleFontStyle` for fonts, in both branches. The branches still divide by different split constants.
- `Button_Text` for the video titles.
- `TitlePerPage` for labels per page.
- `DVDTITLE` for the disc title, so that `DVDTitle` and the tag stay in sync.

I considered translating old names inside `GetDVDMenuDesignTag`, but a second alias layer would just hide the mismatch.

`Button_Text` is split on semicolons, not commas. The separator is used in three places that must all agree: the split on open, the split on save, and the rebuild loop. The stripping of the separator from user input must change too, otherwise a typed ";" would split one title into two and shift every later entry. Commas become legal in titles, which is a nice side effect. The existing trick of storing a single space for an empty entry still matters, because the join only inserts a separator once `total_items` is non-empty. The comments that describe the index formula and the separator need their key names and separator updated so they don't mislead.

The index formula is unchanged: `Current_Page * per_page - per_page + label number - 1`. It must stay identical in the open and save paths. The worked example still holds: page 2, 5 per page, label 3 gives index 7. If `TitlePerPage` is missing, `Val` yields 0 and the index collapses to the label number minus one. Whether a short `Button_Text` can leave the index past the array end still needs a look, since nothing here guards it.

A test should open the editor on the disc label and on a numbered label and check both the text and the font loaded. It should edit an entry on page 2 and confirm only that slot in `Button_Text` changes. Other checks:
- An edit containing ";" is stored without it.
- Clearing the first entry keeps the entry count.
- Enter, Escape and a panel click each commit the edit.
- The Set button and auto preview redraw from the source box.